Two fixes to weighing. If the deferred post-cancel weighing action throws, it stays registered and will run again on a later pass. Separately, when tolerance profile properties change, weighing settings are refreshed from the method's profile rather than the profile currently in use, so they can show the wrong values.

Under the lock that records requests, the code runs _pendingWeighingActionAfterCancel and then sets it to null. If the delegate throws, the clearing is skipped. The stale action stays pending and will probably fire again the next time this path runs, possibly repeating a weighing step. Wrapping the call in try/finally so the field is always cleared fixes that and still lets the exception propagate. The assignment remains inside the same lock, so the comment's guarantee about not losing a concurrent request still holds. I would not swallow the exception, because callers should still see the failure.

In the property-changed handler, a change to "WeighingSettings" (or an empty property name) copies Method.ToleranceProfile.WeighingSettings. Elsewhere the class tracks _activeToleranceProfile, which is probably the profile being watched, and that may differ from the method's default. The handler should read from _activeToleranceProfile. I still need to check that it is never null when the handler runs.

Tests should pin down two things. First, a throwing pending action is cleared and does not run a second time. Second, after switching the active profile, a settings change updates WeighingSettings from that active profile.